In Screen_GameMode, the scene-name parameter of SetMode is named m_strSceneName, which makes it look like a member field instead of a parameter. It should follow the same parameter naming style as pGameMode. Then readers can tell locals, parameters and fields apart, and nothing in the behaviour should change.

SetMode takes pGameMode and a string called m_strSceneName. It stores the mode on ThePlayerManager.Instance.m_eGameMode. When the mode is not Career_Mode, it passes the string to TheStaticFunction.OpenScene. The project's convention marks parameters with a "p" prefix and member fields with "m_", and the class uses that style for m_buClose. So the string parameter is misleading. Someone reading OpenScene(m_strSceneName) could assume it reads class state, or could later add a field with that name and shadow it without noticing.

I'll rename the parameter to pSceneName and update the one place it is used, the OpenScene call in the else branch. Parameter names are not part of the call signature unless callers use named arguments. The callers in this file, such as ModeTimeAttack, probably pass the value by position, but that still needs a quick look. A test should confirm that picking a non-career mode still opens the same scene as before.